The test helpers can answer dialogs but cannot act like a user's mouse on a control. Under Mono, a tool strip's ItemClicked is not raised by PerformClick, and a context menu gets no SourceControl from Show. So tests of a grid toolbar's Excel export and a calendar tile's right-click note cannot run. We need a way to deliver real mouse and context-menu input to a control at a point.

Today the helper module (ModalAnswers) has functions such as Pick and a message-text reader, and the tests click buttons with PerformClick. That is enough for ordinary buttons. Under Mono, though, a ToolStrip's ItemClicked handler fires only from its mouse messages, and a ContextMenuStrip's SourceControl is set only when it opens from WM_CONTEXTMENU. The export test's Excel button and the calendar tile's note menu both depend on these, so PerformClick or Show never reaches the code under test.

I will add a Send routine and the constants WM_CONTEXTMENU, WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP. Send takes a control, a point in its client area and a list of messages. It calls the protected Control.WndProc through reflection on each message in turn. I prefer this to a P/Invoke SendMessage, which would tie the tests to Win32. lParam packs the point as Y in the high word and X in the low word. For (-1, -1) this yields the value that marks a keyboard-style context menu, so the menu is centred on the control. wParam carries MK_LBUTTON (1) only on the button-down message. The tests should pin down that the Excel click writes a file holding the header and the rows, and that the tile's note menu opens the day's note.